When the assistant reads a listing edit form, some fields come out wrong. A hidden input whose name ends right at the closing bracket is missed. An empty value swallows the following attribute. A select with no option marked selected sends nothing. Replace rules flagged as regular expressions are also applied as plain text. Posted forms should match what a browser sends, and regex rules should work as patterns.

The input parser finds the name with a pattern that needs a space right after the closing quote. So `name="x">` gives no name. The value pattern needs at least one character, so `value=""` runs on into the next attribute. That is probably where the odd `" size=` leftover cleared before posting comes from. The select parser only looks for an option containing "selected". With none, ControlValue stays null, while a browser posts the first option. ReplaceWord does a plain string Replace for every entry, whatever its regex flag. I want the name and type to end at whitespace, '/' or '>', and the value to allow zero characters. I want the select to default to its first option's value before it checks for "selected". ReplaceWord should branch on IsRegex == "1" and use Regex.Replace there. A select with no options still leaves a null value, and that needs a look.

The tests should pin down behaviour, not the regexes. In the existing round-trip test I assert that the loaded rules turn "韩版碎花雪纺连衣裙" into "韩版印花真丝连衣裙". That probably depends on a regex entry among the two saved rules. A new test builds one form with a hidden empty-valued input ending at '>', a text input with a value, and an unselected select. It checks the ordered name=value pairs in PostDataAL.